The doc comment on the feedback presentation layer still carries planning-phase references ("P4-T2 · 设计 §10") that point to a task ID and design-doc section. I want them gone so the summary describes only what the layer does and stays accurate as plans change.

The class summary opens by calling this the feedback presentation layer and then cites a planning task tag and a design-document section in parentheses. Those references only make sense to someone holding that particular plan. They go stale once the plan is renumbered or retired. The rest of the summary is already self-contained: it says products emit only a FeedbackEvent, sound is picked per-action override before event default, toast and chat go out by channel default, milestone events play an upgrade effect, and missing optional resources degrade silently.

So I'll delete just the parenthetical and leave the descriptive wording, including the cref to Emit(FeedbackEvent, string?, string?, string?), exactly as it is. This is comment-only, so nothing compiles differently and no behaviour needs a test. Other files probably carry similar tags, and I'll check them separately.